The address book form uses a different button set and layout from the other configuration forms, which now share an OK/Cancel, full-form style. Make the address book create/edit form show OK and Cancel and use the full-form layout, so it matches the rest of the UI.

Right now the address book's OzA_FormHeader asks for OzButtonSet.SaveCancel with OzFormStyle.Default. Many other forms are being moved to one convention at the same time: the loopback, tester, database, cluster, SQL pattern and camera config forms all end up on OzFormStyle.FullForm with OzButtonSet.OkCancel, or Ok or None where that was already their intent. Their old values were a mixed bag (Normal, TRIPPLE, PRIMARY, WizardContinue, lowercase save). That points to the form enums being unified, and leaving the address book on SaveCancel/Default would make it the odd one out. It might even fail to compile if those members are going away, which I still need to check.

The fix is just the two attribute values. The DescriptionLabel text, the list header and the description stay as they are. I won't add a new style here. A quick check should confirm that the address book form renders full-width with OK and Cancel buttons, and that OK still saves the new address book just as Save did.